Several local variables in the web UI's page code have placeholder names that say nothing about what they hold. Examples are content1, content2, response2 and versionContent2. The same pattern shows up in other parts of the solution, such as the hot-folder runner, the tasks service startup and the task list helpers. This makes the settings-loading and settings-saving code harder to read and review. The names should describe their contents: the list of setting identifiers, a single setting's JSON, the POST response. Behaviour must stay exactly the same. This is a readability cleanup only.

In this page class, two methods read settings from the settings service in the same way. One uses blocking .Result calls and the other uses await. Each first fetches apiUrlSettings and deserializes the body into a List<string> of setting identifiers. Then, for each identifier, it fetches apiUrlSettings + "/" + setting and deserializes that body into a Dictionary<string, string>. The bodies are held in content1 and content2. The first method also posts to apiUrlSettings and keeps the result in response2. It checks IsSuccessStatusCode on it and logs StatusCode on failure. A version helper reads version.txt into versionContent2 and returns it straight away.

The trouble is only in the naming. The numeric suffixes look like leftovers, and they mislead in one place. The first method already has a variable called content, which is the body it posts. Next to it, content1 and content2 read as if they were related request bodies, when they are really response JSON. response2 suggests there is a response1, and there isn't. versionContent2 is just as opaque.

I'll rename them to match what they hold: settingIDsJson for the identifier list, settingJson for each setting's body, and postResponse for the POST result. The version helper can return File.ReadAllText(filePath) directly, because the temporary adds nothing. I'll apply the same names in both the sync and async methods so the two stay easy to compare. I'm deliberately leaving other things alone even though the code invites them. I won't unify the mixed JsonConvert and System.Text.Json deserializers, won't replace .Result with await, and won't merge the two near-duplicate loops. Each of those would change behaviour or the error paths, and this pass should change none.

The edge cases are about scoping. Each new name must not clash with anything else in its method, and especially not with content, which is still used for the POST. The loop-local settingJson is declared fresh on each iteration, just as content2 was. The log messages, including the "Settings Added (encodingSlots)" text, must stay the same. The early return inside the try block keeps its existing catch path.

The same tidy-up runs through the other projects, with placeholder names like sAPIUrl, tt/jj, the w-prefixed names, and apiUrl_task. I'll handle those alongside this file. Since nothing should change in behaviour, the tests I'd lean on are existing ones, or a simple check that still holds. Against a stub service, loading settings should still request the root and then each identifier, and a failed POST should still log its status code. The version text returned should still match the file's contents exactly.